The plant crystal view still reaches ShareFactoryDB and ShareItemDB through the lowercase `instance` accessor. The project is moving these singletons to the `Instance` name, so the view should use it too. That keeps the view building and consistent with other callers.

Right now the view's constructor pulls the plant data from ShareFactoryDB.instance to read ask_max_level into maxLevel. loadFromDB asks ShareItemDB.instance for the crystal list and sorts it by required_lv descending, then by crystal_id. The factory and item DB singletons are moving to `Instance`, and other callers such as CityFactoryBase and the plant product base are switching too. If the old lowercase name is dropped or stops being kept up, this file probably breaks or drifts. The fix is only to point both lookups at `Instance`. I'm not adding a local alias or wrapper, because that would hide the inconsistency rather than settle it.

The rename isn't uniform across every singleton. ShareDefenseDB and SharePlayerDB end up with other names, so I'll only touch the two accessors this file uses. I also need to check that `Instance` hands back the same object `instance` did. After the change, the view should still load the same maxLevel and order crystals the same way, and a test should check both.